When several disable reasons are set on an application, the reported active reason is simply whichever one was set last. The class is documented so that the lowest reason value is the active one. A less important reason therefore masks a more important one. The active reason should follow that documented priority.

Each time a reason is set, the setter records the reason in _reasons, caches its message in _messages, and then assigns _currentReason to the incoming value. So the most recently added reason wins, even when _reasons already holds a lower value. The class summary says the lowest value is the active reason, and the code disagrees with it. The fix is to derive _currentReason from the set itself by taking _reasons.Min, which assumes _reasons is a sorted set. I'll update the field comment to match.

Recomputing from the set is better than comparing the new value with the old _currentReason, because it stays correct however the set is changed. The removal path probably needs the same recompute, and it has to handle an empty set, where Min would not give a meaningful value. Tests should check that adding a higher reason after a lower one leaves the lower one active, and that adding a lower one takes over.